The town hall manager still sends its attribute-breakdown and self-release-magic-info requests under IDs taken from an older, client-specific enum. The rest of the client is moving to one shared message-ID set. Until these two sends match it, they can reach the game server under IDs that do not map to the intended handlers, and their responses are never handled.

Right now TownHallMgr builds its c2s_get_attr_comprise_request and c2s_self_release_magic_Info_request payloads and passes (int)Hurtany_CS values to NetMgr.Instance.SendMessageToGameSvr. The callbacks are Get_attr_comprise_response and s2c_self_release_magic_info_response. Across the codebase, senders that used different enums such as ENet_Msg, CommandId, Command_Gamesvr_Info and ProtoIndexDefine are being switched to the message_id enum, which is probably generated from the same proto definitions as these messages. Hurtany_CS is one of those parallel numbering schemes, so I switch these two calls to message_id.MSG_ID_get_attr_comprise_request and message_id.MSG_ID_Self_Release_Magic_Info_Request. The payloads and callbacks stay as they are. One thing to watch is casing: the second name is capitalised differently from its message type, so I pick it from the enum rather than guessing.

I am not adding a translation table from the old enums to the new ones. That would keep two numbering schemes alive. Once callers stop using Hurtany_CS, it probably needs a look for removal. A test should check that each request goes out with the message_id value, and that the response still comes back to its registered callback.